Looking up an address by house number fails whenever both a left and a right number-structure field are set. A house number that sits only on one side of a street is rejected because it is missing from the other side. A match on either side should be enough.

Right now, when LeftHouseNumberStructureField is set, the method reads left_hnstruct and returns false as soon as isInNumbers(lnf, lnt, left_hnstruct) returns 0. It then does the same for the right side using rnf, rnt and right_hnstruct. When both fields are configured, a failure on either side ends the check. An odd number on the left can never pass, because the even right-side range rejects it. The fix is to let one side's failure reject the number only when the other side's structure field is empty. With both fields configured, a miss on one side then falls through.

One case needs a look. With both fields set and both sides returning 0, neither early return fires after this change, so it matters what the code after these checks does. I need to confirm the later code still rejects that case and does not accept a number found on neither side. A test should use a street with odd numbers on the left and even on the right, and check that a number from each side is found.